The project no longer builds against the current IL2CPP interop runtime. Its il2cpp_runtime_invoke now seems to hand back the native exception pointer as an output rather than take it by reference, so every wrapper that passes it with ref fails to compile. That includes the SingletonClass<T> Instance getter, its constructor and its virtual Initialize call, and the same calls in other classes. The wrappers must build again and still invoke native methods the same way, turning any native exception into a managed one.

In SingletonClass<T>, three places call IL2CPP.il2cpp_runtime_invoke: the static get_Instance getter with a zero target, the constructor on the newly allocated object, and the virtual Initialize dispatch through il2cpp_object_get_virtual_method. Each declares a local IntPtr exception set to IntPtr.Zero, passes it with ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The build breaks probably because the binding now declares that last parameter as out, and C# does not accept ref for an out parameter.

The fix is to pass the local with out at every call site and change nothing else. I could wrap the call in a local helper that keeps the old ref shape, but that would add a layer to many hand-written call paths for no gain. The out form also states the real contract: the native side always writes the pointer and never reads it. The IntPtr.Zero and default initialisers become redundant under out, but they are harmless, so I leave them alone to keep the edit small. The result handling stays the same: PointerToValueGeneric for the getter, and nothing for the void calls.

The same ref-to-out edit is needed wherever the runtime is invoked: KeyManager in DalraDor, the abstract text reader in DalraDor.Utility, and the file class in DalraDor.File, along with any other caller in the project. A full build is the first check. Beyond that, a test should confirm two things: a native method that throws still raises a managed exception through RaiseExceptionIfNecessary, and a normal call such as the Instance getter still returns the same object as before.